TagChecker ignores the language chosen in its settings file, so the interface always comes up in one language. It should read the configured language at startup and apply it to the application, so users can run the program in their own language.

Right now InitGlobals in AppGlobals loads settings through GetGlobalsFromFile, which reads keys such as DODISPLAYNODATAPROMPT out of FileConfigs and logs each one. No language key is read, and nothing applies a culture to the application afterwards. A value for it can sit in the config file and have no effect. My plan is to read FileConfigs.LANGUAGE the same way as the other keys. If it is non-null I log it, store it in MyLanguage, and reset Value to empty.

Then, near the end of InitGlobals, I call GlobalizeApp so the application picks up MyLanguage. That method still needs to be written or checked. It has to cope when the file has no LANGUAGE key and MyLanguage keeps its default, and also when the value is not a valid culture name. Bad input should be logged, not allowed to crash startup. A test should check that a config with LANGUAGE sets MyLanguage, and that a config without it leaves the default in place.